This file in the Scenes.InGame namespace carries a long tail of using directives for namespaces it never references. Examples are the per-scene BG/CH namespaces, Result, Gazette, Quest, LS/LSE and cryptogram imports. The clutter hides real dependencies and blocks cleanup of those namespaces elsewhere. I want the import list trimmed to what the file actually uses, with no change in behaviour.

Right now the file imports System, System.Collections.Generic, System.Threading, UnityEngine and a set of Common.* and Scenes.* namespaces. It also imports LS, LSE, iChuCryptogram, Common.InGame, Common.Struct, Common.JSStorage, Common.ServerControl, every Scenes.InGame sub-namespace (BackGround, BG1–BG4, CH1–CH4, TS) and a group of unrelated scenes: RESULT, Pachi777, Gazette, MyPage, CutScene, GoodsMenu, Quest. I'll keep Common.Data.Server.Common, Scenes.Common, Common.Network.Request, Common.Data.Server, Common.Scroll, Common.RapData, Scenes.InGame and Scenes.Menu. I'll drop the rest rather than adding aliases, because nothing in the body should need them.

The risk is name resolution. Some sibling files need PrideRia.Sys, a static LSE import, or explicit aliases for FadeManager or ProductListData once broad imports go away. So I still need to check this file for any type that only resolved through a dropped namespace, or that becomes ambiguous. A full project build with no new errors or ambiguity warnings is the check that matters.